In the interaction prompt UI's Update method, the overlapping interactable is held in a local named `a`, and that name says nothing about what it holds. Give it a descriptive name so the method reads clearly and is easier to maintain, with no change in behavior.

Update returns early when `ps` is null. Otherwise it casts `ps.CurrentOverlappingInteractable` to a Component and stores it in `a`. If that isn't null, it picks the button art for the last-used device and anchors the RectTransform at the interactable's transform position plus `offset`, mapped through the main camera's viewport and scaled by `lossyScale.x` and `screensize`. A one-letter name makes that positioning expression harder to follow, especially since the comment around it talks about "the interactable's data".

I'll rename the local to `interactable` at its declaration, in the null check, and in the position calculation, which are all the places it's used. The cast, the null check, the else branch and the math stay exactly the same, so this is a pure rename. No other file needs to change. A compile plus a quick in-game check that the prompt still appears over the overlapped object is enough to confirm it.